Each time the user opens the cargo search (FormPesCargas) from the start-cargo or end-cargo lookup field and closes it, the dialog form is left undisposed. Repeated searches pile up undisposed forms and their resources. Each search dialog should be released once its result is read.

Both lookup handlers, for lkpCargaIni and lkpCargaFim, create a new FormPesCargas and open it with ShowDialog. They read donotlookup and then, if a pick was made, call GetValueSelectedByFieldName("handle"). Nothing ever disposes the form. A form shown modally is not disposed when it closes, so each dialog keeps its handles and its grid or data objects until the finalizer runs. The fix is to dispose the dialog right after its value is read.

I call Dispose explicitly after the retorno assignment rather than wrapping the form in a using block. That keeps the change small and matches the existing shape of the two handlers. A using block would be more robust if ShowDialog or the lookup threw. The order matters: Dispose must come after both the donotlookup check and GetValueSelectedByFieldName, because the selected value may live in controls that disposal tears down. retorno holds a plain object copied out beforehand, so the text assignment and Focus calls still work. The person search elsewhere in the file probably has the same problem and needs a look. A test should confirm that picking a record still fills the field and that cancelling still clears it.